The test helper that designs a routed process takes its steps as a ready-made dictionary. So every step has to be built before the process, its form and the amount variable exist in the database. A test that wants a step whose configuration refers to those things, such as the process id, form id, amount attribute or initiator, has no way to get at them. The helper should let a test build its steps from the designed process's ids. Existing tests should keep working with only a trivial adjustment. Upcoming save-to-repository service task tests need this.

Today `Design` takes a `Dictionary<string, FlowObject>` of steps. It creates a `RoutedProcess`, saves the process, form, initiator and the "amount" dataset variable, and commits. It then fills in ProcessId, AmountAttributeId, AmountMemberId, InitiatorId and FormId. After that it gives each step the context, saves it through CreateRoutingObjectInDb, writes each step's definition_json once its step_id is known, and adds the sequence flows. The steps are built by the caller before any of those ids exist, so a step's configuration cannot mention them. A save-to-repository service task whose tokens refer to the process variable is exactly that case.

I could expose a separate method that creates the process first and then takes the steps. The smallest change keeps one call and turns the parameter into a `Func<RoutedProcess, Dictionary<string, FlowObject>>`. I call it right after the ids are assigned and before the loop that saves the steps, so the ids it sees are real. The local `design` variable would then clash with the parameter name, so I rename it to `routed` throughout. That covers the Steps map, the SequenceFlow construction and the return. The flows still refer to steps by name through `routed.Steps`, and the callback's dictionary keys still have to match the step names, because the row lookup uses `s.name == step.Key`.

Every existing caller changes only by wrapping its dictionary in `p => ...`, which ignores the argument. That covers the service task, user task, workflow and task submission save tests. A test should pin down that a step built from `p.ProcessId` or `p.AmountAttributeId` ends up with a definition_json that carries those values. The new save-to-repository service task test will do that. Running the existing routed tests with only that wrapping will check that the ordering did not break step saving or flow creation.